The stream extension helpers can only read a stream as text. Callers that need to copy a stream's remaining content into another stream, or get every byte of a stream as an array, must write this by hand each time. Both operations should be available as extensions on any Stream.

Today the Stream extensions in Cysaren.ExtensionMethods have one job: wrap a reader and return a StringBuilder of everything read. Nothing covers byte-level work. I'm adding two helpers. One copies from the source's current position to its end into a target. It is a thin wrapper over Stream.CopyTo, so the semantics match the framework exactly. The other returns the whole stream as a byte array. The two treat position differently, and the doc comments say so.

For the array helper, a MemoryStream already has ToArray, which returns the full buffer whatever the position, so I delegate to it directly. Any other stream I rewind to Position 0 and copy into a temporary MemoryStream. That rewind throws on non-seekable streams, and it leaves the source at its end, which callers should know. Tests should check that a MemoryStream read partway still yields every byte, that a non-memory stream returns all bytes after its position was moved, and that the copy helper copies only from the current position onward.